Two tests in the AR_33 test class repeat the same opening: they start the plane game, fly the plane down beside the lane the enemies come down, then fly into that lane under an enemy plane so it can be shot. If the route ever needs adjusting, both copies have to change together, and drifting apart would silently change what each test checks. The shared setup should exist once, so the scoring-while-exploding test and the power-up test stay aligned and short.

Today AnEnemyPlaneScoresOnceThoughLaterShotsReachItWhileItExplodes and ShotEnemiesScoreAndPowerUpsShieldOrSpreadTheShotsForFiveSeconds both call StartPlaneGame, fly to (60, -60) for 0.4 seconds, then to (0, -60) for 0.6 seconds, and take the first EnemyPlane that Into(plane, 350, …) returns. The second test even carries a comment explaining the route, which the first lacks. This is plain duplication in test setup, and the comment belongs with that sequence wherever it ends up.

I'll pull the sequence into a private helper that returns the enemy target, moving the explanation into its doc comment. Returning only the enemy fits the first test, which uses the player manager only to pass it to Into. The second test does need the manager later, so instead of making the helper return a pair or take an out parameter, I'll have that test read AR_33_PlanePlayerMgr.Instance. That relies on Instance being the same object StartPlaneGame hands back once the game is running; it probably is, as a singleton set up on start, but I still need a look at the manager to be sure Instance is assigned by then and not replaced.

No production code changes, and the assertions of both tests stay as they are; only the setup moves. The check that matters is that both tests still behave exactly as before: the same flight timings, the same 350 passed to Into, and the same first enemy plane as target. If the second test stops passing, the likely cause is Instance pointing to a different or missing manager.